Pooled bazooka shells fired by the boss red tank keep the boss's higher arc and slower flight. When the same instance is later reused for an ordinary enemy shot, that shot flies with the boss trajectory instead of its normal one. Every non-boss shot should use the shell's normal arc and timing, whatever the shell was last used for, so that enemy fire stays consistent.

In the boss branch, the shell sets MAX_Y to 400 and detailTime to 10 before aiming from the Boss_RedTank TankPoint. The existing comment already notes the problem: these are fields on a pooled instance, and nothing ever puts them back. The non-boss path, which aims from the Slug_Noid_Enemy BulletPoint, never touches MAX_Y or detailTime. The path further down that aims from the Slug_Noid_Enemy TankPoint does not touch them either. So a shell that has once been a boss shot keeps the 400 apex and the detailTime of 10 for good.

My fix is to record the original inspector values once in Awake. Awake runs before Start and runs only once per instance, so it reads the real defaults before any boss shot can overwrite them. Each non-boss path then restores MAX_Y and detailTime from those saved values before aiming. I prefer this over hard-coding the defaults, because hard-coded numbers would drift from whatever is set per prefab. Both non-boss entry points need the reset, and the comment should be updated to describe the new behaviour. A test should fire a boss shot, return the shell to the pool, reuse it for a Slug_Noid_Enemy shot, and check that MAX_Y and detailTime equal the prefab values.